After login, or after switching to another warehouse, the open transfer orders into that warehouse stay missing until a later synchronisation. Until then the Request Warehouse Transfer list is empty and the deliveries count leaves them out. They should be kept for offline work as soon as the home page is shown, as after every download.

Today ShowHomePage builds the lexicon and goes straight on to the home page. The transfer orders to receive only get stored by the next synchronisation. So a user who has just switched to warehouse 2 sees only PO-5004 under deliveries, and an empty request list. When online, I will call OfflineManager.SaveOfflineTableData at the start of ShowHomePage, as happens after every download. That keeps the orders, claimed counts and transfer orders without a second sync path. The connectivity check probably lets an offline start skip the download and keep whatever is already cached, but I still need to confirm that behaviour in OfflineManager.

The tests have to change with it. The warehouse-switch test should expect a deliveries count of 3, not 1. It should also stop assuming the receive list holds a single item: exactly one entry should start with "PO # ", and PO-5004 should be among the entries. In the transfer request test the list is no longer empty. It should wait until transfer orders 9001 and 9002 appear, compared in sorted order, and then click the request button on the page itself instead of in the empty view.